On Mono, the combo-box column in the DataGridView test form shows the raw stored number for each row instead of the matching name from the column's list. The grid should show the readable name, as it does on .NET, so the demo stays usable on Mono.

The form adds a column built by FormText.BuildComboBox and binds the grid to FormText.BuildDgvTable. On .NET the combo cell maps the stored value through ValueMember to DisplayMember. Under Mono the cell paints the underlying value itself, so users see numbers. I don't want to change the table or the column setup, because the stored value has to stay the number. The least invasive fix is to handle CellFormatting. For any cell whose column is a DataGridViewComboBoxColumn, I find the row in that column's data source whose ValueMember equals e.Value, replace e.Value with the DisplayMember value, and set FormattingApplied.

This assumes the column's DataSource is a DataTable. That probably holds for BuildComboBox, but it still needs a check. I compare with Equals, so the boxed types must match. An int against a long, or a DBNull, won't match, and the raw value then shows as before. A test should bind a row with a known code and check that the formatted value is the name.